When a user saves a document with every custom field left empty, the "no data" notification appears as intended. However, the empty entries have already been attached to the document, and its name may already have been overwritten. A rejected save should leave the document exactly as it was, so that a later save is not affected by leftover entries.

In View_SaveDocument I take View.CreatedCustomData and loop over it right away. Each entry goes through m_Document.AddCustomDataEX, and when an entry's ColumnID matches m_intTitleCustomDataID, DocumentName is set from it. Only after that do I check m_Document.CustomDataEXs for any non-empty Value. So the emptiness test looks at the document's whole collection, which may include data added earlier. And on the error path, where the NotificationView is shown, the document has already been changed by the loop.

The fix is to run the emptiness check on the incoming customData list itself. The loop that adds entries and sets the title then moves into the else branch, just before the note and Save(). The check now depends only on what the user just entered, not on anything the document already holds. I'd rather reorder than undo the changes afterwards, because I'm not sure a remove operation exists on the document. One edge case remains: an empty customData list also triggers the error, since Find returns null. A test should confirm that an all-empty submission leaves CustomDataEXs and DocumentName unchanged and does not save. It should also confirm that a submission with at least one non-empty value adds every entry and sets the title.